The level tests check driving, tolls, fuel stops and traffic lights. They never exercise the recovery paths a player relies on when things go wrong. Nothing checks that running dry starts the free-wait countdown, that a paid tow refuels the truck and reloads the level, or that the tow is refused when the player cannot pay. Nothing checks the panel for a stuck truck, its paid tow home, or that stopping in the repair area opens the repair scene. These paths cost the player money, so I want them covered with exact, predictable balances.

The `Drive` helper boots a `GameRun`, waits, writes the prefs the truck menu would save, and loads the level. It sets the truck choice, the truck's bought flag, and its health, fuel and trailer. It never sets the money balance or the wait lengths for fuel and health. Any test that checks a charge would therefore depend on whatever those prefs already held. So I am adding a `money` parameter to `Drive` with a default of 52000. The helper will also write `minutosEsperaFuel` and `minutosEsperaHealth` as 30. The countdown label and the balance after a tow then come out the same on every run.

The fuel test starts the truck with 0.01 fuel and turns the key. The truck should die, and `initTimeFuel1` should be stored. The fuel wait label should read "29:59", which only holds because the wait is pinned at 30 minutes. A second tap on the key should open the fuel tow panel. Tapping the tow button should take 52000 down to 49500 and write 300 into `fuel1`. It should also clear the `initTimeFuel1` key. After the reload, `Status.fuel` should read 300, which proves the saved value reaches the new scene and is not only written to prefs.

The refusal test reuses that flow with only 2000 in the bank. It asserts that the money panel opens, and that both money and `fuel1` stay where they were. Money must not be deducted first and then left behind when the tow fails.

For the stuck truck, I move the player to a spot, hold brake and accelerator together, and wait. I expect the stuck panel to open with `Time.timeScale` at 0. I release both inputs before tapping the close button, so the held pedals do not trigger the panel again right away. Then I assert the time scale is back to 1. A second stuck episode and a tap on the stuck tow should charge 300, leaving 51700. They should set `SpawnPointTruck1` to "home" and put the player back at the origin. Checking both the pref and the world position catches a tow that saves the spawn point but does not move the truck.

The repair test drives into the repair trigger, checks `Status.inRepairArea`, then turns the engine off. It expects `Application.loadedLevelName` to be "Repair". This is a plain scene-transition check.

The scene builder needs matching pieces for these tests to run. It needs a repair area, placed away from the fuel station, holding a `RepairTrigger`. It also needs buttons for the fuel tow, the stuck tow and closing the stuck panel, built the way the existing cancel-job buttons are. The builder's empty-tank consumption goes from 0.01 to 0.1. At the old rate, 0.01 units of fuel probably would not run out within the few seconds the test waits, so the out-of-fuel state would never be reached. I would rather make the test truck burn fuel faster than stretch the waits. I still need to check that no existing fuel-stop test assumed the slower rate.